When the ship flies into a zoom sphere, the camera does not zoom out by the sphere's amount alone, and after the ship leaves it does not return to its normal size. The ship has two colliders, and the sphere seems to act once per collider. A sphere should add its amount once while the ship is inside and release all of it on exit.

The camera keeps a list, zoomSphereAmounts, and sums every entry into the target orthographic size. RemoveZoomSphereTarget removes only one matching entry. Each of the ship's colliders that enters a sphere adds the sphere's amount to that list, so the ship's two colliders push the amount in twice. The sphere then counts double while the ship is inside. On exit, probably only one entry is taken off, so part of the zoom stays after the ship has gone. The exact exit path in ZoomSphere still needs a look.

I will make the camera tolerant of duplicates. When summing, an amount counts only at its first index in the list. On removal, every entry equal to that amount goes, so useIcon still clears when the list is empty. A limitation: two distinct spheres with the same amount would now merge, and that needs a look. A test should put the ship at a sphere of amount 10, expect size 30, then move it away and expect 20 again.